Several names in the UI text constants and log-entry code say the wrong thing. The log4j NDC element name is called a line number, a date-only format carries a time/milliseconds name, and a few fields use misspelled or misleading names. Readers get misled about what these values are. Give them accurate names.

In UiText, the constant holding "log4j:ndc" is named cLineNumber, yet LogEntry writes the data field under it, and the comment there says ParseXmlEntries reads it back. It is the NDC element, not a line number. DateTimeMSFormat holds only "yyyy-MM-dd", so its name wrongly suggests a full timestamp with milliseconds. It also breaks the c-prefix convention that its neighbours, such as cTimeMSFormat and cSyslogTimeFormat, follow. I'll rename them to cNdc and cDateFormat. The string values stay exactly the same, so the XML output and the file/clipboard text do not change.

Every use has to follow. The WriteStartElement call and both AppendFormat calls in LogEntry use these constants. Other references across the project still need a search. While I'm in LogEntry, I'll fix the misspelled Epoche to Epoch and rename _format, which is a CultureInfo, to _culture. I'll replace the magic 10000 divisor with TimeSpan.TicksPerMillisecond, which is the same value. The test helper's priority parameter becomes severity, matching how it is passed. Existing round-trip and formatting tests should pass without any change.